The range-count histogram sometimes leaves out the largest value. When the data's span divides evenly into the requested number of buckets, the maximum lands exactly on the last bucket's exclusive upper bound and is never counted. The bucket counts should always add up to the number of data points.

The current code sets `interval` to the ceiling of (max − min) / `numberOfBuckets` and starts `minrange` at the floor of the minimum. Each bucket counts values with `c >= minrange && c < min`. The ceiling only helps when the division leaves a fraction. With values from 0 to 10 and five buckets, the interval is exactly 2, so the last bucket is [8, 10) and 10 is dropped. If every value is equal, the interval is 0 and every bucket counts nothing. I could widen the interval or add a small epsilon to the top bound. But that shifts every `rangeValue` the caller sees, so I would rather keep the bounds as they are.

Instead, the last bucket gets no upper limit. When `col == numberOfBuckets - 1`, the `c < min` test is skipped and that bucket takes everything from `minrange` up. I still need to confirm that `col` runs from 0 to `numberOfBuckets - 1` in the loop. The comment needs updating to match. A test should feed evenly divisible data, check that the counts add up to the data count, and check that the maximum falls in the last bucket. A second test should use all-equal values: the last bucket should hold all of them, and the other buckets should hold none.